When a taxpayer code is typed into the text box, or picked from the taxpayer search, in the debit/credit entry form, the taxpayer combo does not select the matching entry even though the lookup says the taxpayer exists. The combo should show the taxpayer for the entered code so users can go on with the entry.

Today, once BuscaContribuinte returns an empty string (which the code treats as "found"), the code assigns txtContribuinte.Text, a String, to cmbContribuinte.SelectedValue. The same happens with fPesqContrib.codContrib after the search dialog. The combo's values are probably Integer ids. SelectedValue matching compares by value and type, so a string "123" never equals the integer 123 and nothing gets selected. The fix is to convert to Integer with CInt before assigning, in the LostFocus path, the second handler that deselects on a miss, and the search-result path. The same pattern exists across the other forms with taxpayer, tax and system combos, so I am applying the same conversion there too.

Edge cases: CInt throws on non-numeric or overflowing text. The typed-code paths run only after the lookup has accepted the code, while the search-result path takes its code straight from the search dialog, so the text is probably numeric, but that is worth checking. For codes that may be blank, Val in front keeps the conversion from failing. A test should enter an existing code and confirm that cmbContribuinte.SelectedValue equals that integer and the combo shows the name.